The toolbar's background paints solid red instead of the control's BackColor, and its separators draw no divider lines. Loading a saved toolbar that has no items also fails when the saved Items value comes back empty. The toolbar should look right and load reliably.

In the paint setup, A_0.brushBack is built from a hard-coded Color.Red, even though backColor is read from this.BackColor just above. PaintUtils.GetDarkerShades already derives color2 and color3 from that back color, yet penSeparatorDark and penSeparatorLight are set to null, so those shades go unused and separators draw nothing, or fail if the painter expects a pen. The fix is to use backColor for the brush and build the two separator pens from color2 and color3. Those are the colors the code already computes, so I don't need to add new theme values. Whoever disposes these brushes and pens should still get a look.

In the serialization path, A_1.Serialize with the "Items" key can return null, or the `as ToolBarItem[]` cast can produce null, and the foreach over this.items then throws. I add a null check beside !A_0 so the loop is skipped in that case. Tests should check that the background matches BackColor, that separator pens are non-null and use the darker shades, and that loading with no items does not throw.